The doc comments in the label editor controls still cite issue-tracker numbers such as "(#159)" and "(#239)". These references mean nothing to someone reading the source and go stale quickly. Strip them out so each summary explains the behaviour on its own.

The summary on CompanyLabelRuleRow explains the rule table. A field is either a fixture type or a free value with an "is" / "from - to" operator, and a range has no fixture-type field. Because a combo's selection is one-way, switching the field has to notify every dependent property. The text also carries two tracker references in parentheses. Neither adds to the explanation, and a reader without the tracker can't follow them. I'm deleting only those parenthetical numbers and leaving the wording and the cref to CompanyLabelRule exactly as they are, so the comment still reads as a complete sentence.

Other files probably have similar references, so I should search the controls for "(#" and clean them up the same way. The edit is comment-only, so behaviour doesn't change and no test is needed. The only check is that the build still succeeds and the XML doc comments stay well-formed.